In the falling-block code, the flag that marks the first frame a piece lands is a bool, yet its name uses the float-style "f" prefix. Readers take it for a timer. The name should follow the bool prefix convention so its type and role are clear. Behaviour must not change.

In Game_FallBlock_Base, m_fWaitCounter_First is declared as a bool. It sits next to real floats such as m_fWaitCounter_Now and m_fMoveCounter_Now, and they all share the "f" prefix. FallDown reads the flag so the eGame_Stone_Lock sound plays only on the first blocked frame. It clears the flag there and sets it back to true on the other branch, where m_fMoveCounter_Now is refilled from m_fMoveCounter_Max. Because of the shared prefix, the flag looks like part of the countdown arithmetic when it is really a one-shot latch. Renaming it to m_bWaitCounter_First matches the "b" convention and leaves the logic alone.

I rename the field declaration and every use in FallDown together. It is a partial class, so other partial files probably need a search for stray uses as well. No test should notice any difference: the lock sound should still fire once per landing and re-arm after the piece moves again.